The app-level load tests point the app at a closed local port, so the load runs with no update server at all. The load now asks the server for the latest firmware, and a user who has not accepted the server's EULA is shown it before Home. The tests therefore stop short of Home or rely on a setup that no longer matches real use. They also fire the view models' commands directly instead of pressing the controls a user sees. The tests should run against the replacement server, get past the EULA the way a user would, and use the real Landing button and picker row.

Today LoadHost sets HttpClientService.ServerOverride to a closed port on this machine before it starts AndroidHost. Its summary says the load goes on without an offer. Users' actions are simulated with Tap on bound commands, such as Landing.ConnectClickedCommand and Picker.TryToConnectClickedCommand. HomeShown waits for the view model T and a TabbedPage with four children. AppJobsHost builds a LoadHost and only afterwards, when its server flag is set, points ServerOverride at a replacement server it starts itself.

That no longer fits. The load now asks the server for the latest firmware, so every load test needs a server that answers. The app also inserts an EULA page between the load and Home for a user who has not accepted it. The AppJobsHost approach has a timing problem too. LoadHost's constructor already calls Host.Start, so an override set after the constructor comes after the app has started. The reliable place is inside LoadHost, before Host.Start. There I call ServerHost.Start with the Data folder under AppContext.BaseDirectory and pass its address to ServerOverride. AppJobsHost then drops its own server setup, and SettingsHost, which loads a product through LoadProductWorkflow without LoadHost, starts the server the same way before connecting.

For the EULA I add a PastEula step that HomeShown calls first. It waits until either a TabbedPage is shown or the shown view model is the EULAViewModel. If the shown page is not an EULAPage, it returns and HomeShown continues as before. Otherwise it does what a user does: it ticks the box, which is an ImageButton clicked through IButtonController.SendClicked on the main thread, then clicks the page's Button. One edge case is a reused data folder. The second LoadHost in the popup test shares the first one's directory, so acceptance is probably already stored, and then no EULA appears and PastEula must fall through quietly. Another is that Until may simply time out. I ignore its result there and let HomeShown's own wait report the failure.

I also want the taps to go through the controls rather than the commands. That way a broken binding, a renamed control or a missing gesture recognizer fails a test. ClickGetConnected finds "btnGetConnected" by name on the shown page and clicks it. TapPickerRow is less direct. The picker's CollectionView in the top popup has an ItemTemplate, so I create the row from it on the main thread, bind it to the listed product, and tap the first view in it that carries a gesture recognizer. This exercises the template and its bindings, though not the exact row instance the platform renders, and that limit is acceptable here. PickFirstListed switches to both helpers.

The tests that call Tap directly, the scan timeout, the refused connection and the repeated load, move to ClickGetConnected and TapPickerRow. LoadHost's summary comment changes to say the app is pointed at the replacement server. The AppJobsHost comment loses "when a job needs it", because the server is now always up. Whether the server flag on AppJobsHost still has any use needs a look.

The tests should pin down several things. A first load reaches Home through the EULA. A second load on the same data folder reaches Home without it. A refused connection, started from a real row tap, still shows the connection-failed status. A scan started from the real button still times out to an empty list.